Several dialog windows built by the scene builder each push themselves 30 units toward the UI camera by setting their own local position: the delete-save-data confirmation, options, help, pause, win and lose. The same offset is repeated in every one of these builders. That makes the depth easy to get out of step and hard to see as a single rule. These dialogs should sit together on one shared front layer nearer the UI camera. Their on-screen depth should stay what it is today, and the placement should be set in one place instead of in each window.

Right now the menu section of the build parents DeleteSaveData, Option, Help, Pause, Win and Lose directly under aRoot. Each of those builders then sets aWindow.transform.localPosition to (0, 0, -30) on its own. The weapon menus are already handled another way. An Obj named "MenuLayer300" at z -30 under aRoot holds them, and that object is handed to Menu_MainMenu.MenuLayer300. So the code already has a pattern, a layer object carrying the depth, and the dialogs just don't use it.

I'll make a "FrontLayer" object under aRoot at (0, 0, -30) and pass it to the dialog builders in place of the root. Each builder then drops its own localPosition line, and its parameter becomes iLayer to match. Since Obj sets the layer's position, the world z of every dialog should stay -30. I'm assuming Menu<T> puts the window at a local zero position under its parent, but that still needs a check. If it sets something other than zero, stacking the two offsets would move the dialogs. I'm keeping the front layer separate from MenuLayer300 instead of putting dialogs in it, because MenuLayer300 is given to the main menu and probably gets toggled with the weapon screens. DeleteSaveData also moves in the call order so it can be built after the front layer exists. Shop stays on aRoot.

While I'm in here I'll tidy a few dead bits in the builder partials: the unused sMainCamera and sWaveEffect fields, the always-null aCutin that gets assigned to CutinEffect, and the redundant MenuLayer300 = null. I should confirm that nothing reads those fields first. A test should check that each of the six dialogs is a child of FrontLayer with zero local offset, and that their world z is still -30. It should also check that PauseResumeButton is still wired to the Resume button.